Several classes parse JSON and pick skins using redundant code. They build a throwaway list and then overwrite it, copy values into temporaries only to return or assign them, and add casts that do nothing. The cleanup should make this code easier to read without changing what it does.

In Case, the skin-loading path creates a new List<object> and then immediately replaces it with the cast of thing["weapons"], so the first allocation is wasted. The random picker stores sorted[r][rnd] in a local Skin s only to return it on the next line. The same patterns recur elsewhere: a list allocated and then overwritten in KnifeSet, BannerOperator and the JSON parsers; a deserialized list routed through a temporary in Inventory; a cast to Skin on an element that is probably already a Skin in JackpotItemsQuery; and a float cast applied to price before dollarToEuro, where price looks like it is already a float.

I'll fold each declaration into its cast and return the indexed element directly. Behaviour stays the same. The casts can still throw on bad JSON exactly as they do now, and the Random.Range bounds are untouched. No new tests are needed. Existing loading and random-pick behaviour should still pass, and the project should compile cleanly.